Headers produced for functions that take no parameters come out broken. The closing step always drops the last character, so with no parameters it eats the opening bracket instead of a comma. Every function, with or without parameters, should get a well-formed "(...)" parameter list.

While building the header text for a C_Fun, the generator adds each parameter to the last entry of list and puts a "," after each one. It then always strips the final character with AL4_system.Substring(..., 0, Length-1-1) before adding ")". With one or more parameters that character is the trailing comma, which is what we want. With no parameters the loop never runs, so the last character is probably the opening bracket, and it gets cut away. When F_Result is set, the "==>" result-type suffix is then appended to an already malformed header.

I want to keep the list-building as it is. Instead, I will check the last symbol with AL4_system.Single_symbol and strip it only when it is ",", then always append ")". This has less reach than reworking the loop to place separators between parameters. A test should cover a function with no parameters, one with a single parameter, and one with several, each with and without F_Result. The expected output is "(...)" with no trailing comma and an intact opening bracket.